The pocket room's build and update code is full of bare numbers and confusing local names. The LED bank's lit count and chase step time, the clock's x position and face radius are literal values that other code and comments quietly depend on. In the cobweb setup, a variable called "up" actually holds a horizontal direction, and the clock's hour hand sits in a variable named "hour2". This makes the code hard to read and easy to break when one value changes and its twins do not. I want it cleaned up so the numbers and names say what they mean, with no change to how anything looks or behaves.

Right now the charger LED code picks how many LEDs to light with `live ? 4 : 0`. While something is charging, it chases with `Mathf.FloorToInt(Time.time / 0.45f) % 5`. The comments explain the 0.45 s step and the four LEDs, but the code itself only has raw literals. The clock builder places the clock at x 1.4 and gives the face a radius of 0.26, also as bare numbers. That file already uses named values such as ClockHeight, RugThick and FlipFlopTop right next to them, so these literals stand out. Other parts of the partial class are getting the same treatment for tea, beer and fade timings, and I want this file to match.

I'm pulling the four-LED count into BankLeds, the step time into LedStepSeconds, and the clock placement and face size into ClockX and ClockRadius. I'm keeping the `% 5` as it is for now. It is really "BankLeds + 1", because the cycle includes a moment with none lit. I'll leave a note to look at tying it to BankLeds, but the visible sequence of 0 to 4 lit must not shift. The rim radius of 0.285 and the hand lengths stay literal. Each constant has to hold exactly the old value, so nothing moves by a fraction. That means 4, 0.45, 1.4 and 0.26, judging by the literals and comments I'm replacing. I still need to check where these constants live in the partial class and that no name clashes with an existing member.

Two local names also mislead. In the clock code the hour hand is stored in `hour2`, probably because the marker loop already uses a `hour` bool. `hourHand` reads better and avoids that clash, and the clocks entry just takes the new name. In the cobweb code, `up` is `onZ ? Vector3.forward : Vector3.back`, which is a horizontal direction along z, not up at all. The same variable goes into MakeCobweb and into the localPosition offset along with `along` and `Vector3.down`. Calling it `up` next to an explicit `Vector3.down` invites a wrong reading of where the web sits. I'm renaming it `alongZ` and touching both uses. The seeds, the per-corner mesh cache and the FridgeDoorGap inset stay the same.

There are edge cases to respect. The LED loop still iterates over `bank.Leds.Length`, not BankLeds. If a bank ever had a different LED count, the constant would only control how many light up, which is the same as today's literal. The Time.time-based chase must keep the 2.25 s full cycle that the comment describes. The comments that quote 0.45 and "four" can stay, because they still describe the values.

Since this is meant to be a pure refactor, a test should pin down behaviour rather than structure. The lit count should be BankLeds when live and idle, and the charging sequence should step through 0 to 4 every 0.45 s. The clock root should sit at (1.4, ClockHeight, -2.5) with a face radius of 0.26. Each cobweb's local position and mesh should match what the old code produced for both corners.